The elbow-insertion commands in this HVAC code keep their working values in locals named flag, num, num2, num3 and num4. These names say nothing about what the values mean: the distance threshold in the end-proximity check, the result of the repeated pick, the offset taken from the base line, and the run size used to keep two picks apart. That makes the logic slow to read and risky to touch. Each of these locals should get a name that says what it holds, and every behaviour, threshold and message should stay exactly as it is.

Today the pick loop stores the result of IsAwayFromEnds in a bool called flag, checks it twice, and leaves the loop only once it is true. Inside IsAwayFromEnds, num holds the element size times 1.5 and num2 holds the distance from the start point to the projected pick. The method returns true only if both the end distance and num2 reach num. In the four bend blocks, for conduit, cable tray and the two piping branches, num through num4 each hold baseLine.Line.Distance of the first point, and both points are shifted along the run by that amount. In the two-pick loops, num is the run size from GetElementSize, and the second pick is accepted once it lies at least 1.2 times that size from the first.

Nothing is broken in behaviour. The need is legibility. The comments next to this code already explain what each value is, and the generic names force a reader to rebuild that meaning every time. So I am choosing these names: isAwayFromEnds for the loop bool, minDistance and startDistance inside IsAwayFromEnds, baseLineDistance for the bend offset, and runSize for the spacing base. The same kind of renaming is going on in the neighbouring HVAC files, for the alignment elevations, the parallel checks and the view-run lists, so this file should match them.

The four bend blocks are almost identical, and I could pull them into one helper. I am not doing that here. The blocks work on different wrapper types and use different connector accessors, CustomConnectorStart.XYZ in two of them and StartConnector.Origin in the other two. A merge would be a structural change with its own risk. A pure rename keeps the change easy to review. Because each block declares its local inside its own braces, I can use the single name baseLineDistance in all four instead of numbering it. That works only if no enclosing scope already declares that name, and I still need to check that, since C# rejects a local that shadows one in an outer scope. The same check applies to minDistance, startDistance, runSize and isAwayFromEnds in their methods.

There are edge cases to keep intact. When GetElementSize returns -1 for an unlisted category, minDistance becomes negative and every point passes; the rename does not touch that. In the bend blocks, the second point is moved using the already-updated first point. Every expression must keep its operand order and its += or -= sign exactly, so the computed points stay the same. The comparisons stay the same too: >= minDistance in the end check, and the negated < runSize * 1.2 in the spacing loops. In the last spacing loop, runSize is read before endPoint is reassigned from endReference.GlobalPoint, and that order has to stay. The user message text stays unchanged.

Nothing outside these methods needs to change, because every renamed symbol is a local. No public signature moves, so callers are unaffected. I will search each method for leftover uses of the old names, so that a missed num does not silently bind to some other variable in scope.

Since the intent is zero behaviour change, the main check is that the project compiles and that the logic reads the same. If tests exist or get added, they should pin down the following. IsAwayFromEnds returns false when the pick lies within 1.5 times the element size of either end and true otherwise. For a negative size every point passes. The two-pick loop accepts picks exactly 1.2 times the run size apart and rejects picks closer than that. Each of the four bend branches produces the same shifted points for both signs of distance as before.